Combat tests that need the party and the slimes to stand by switch the figures' AI off through a private helper. The test class then has to switch it back on afterwards through its own teardown. Any other test class that wants a game with the AI off would have to copy that same pair, and it is easy to leave the AI off for the next test in the shared engine state. Starting a new game on the home map, or in the dungeon, should let a test ask for the AI to be off. Every new game should set the AI state itself, so no test depends on the one before it.

Right now CombatTests implements System.IDisposable. A static helper, homeWithPartyStandingBy, sets FigureAi.EnabledAll to false and calls Play.Home(). Dispose sets EnabledAll back to true after each test. Four tests call the helper: the slash kill, the fire stack, the slime AI tree, and the grab. Engine state is static and shared across the "Engine" collection, so the AI switch leaks unless every class that touches it cleans up after itself.

The cleaner fix is to make the switch part of starting a game. Play.Home will take ai, defaulting to true, and assign FigureAi.EnabledAll = ai before it does anything else. Play.Dungeon will take the same parameter and pass it on to Home. Every new game then resets the switch explicitly, so a test that leaves it off no longer poisons the next one. That makes the Dispose teardown unnecessary. I could keep the helper and just drop the Dispose, but it would then only wrap a one-line call. I'll inline Play.Home(ai: false) with a short comment explaining that the party stands by, and drop the IDisposable interface from the class. The debug-menu explanation moves into Play's summary, where it now belongs.

Edge cases: a test that never calls Home or Dungeon inherits whatever the last test left. That is the same for all engine state and is no worse than before. The default of true keeps every existing Home() and Dungeon() caller behaving as it does now, since those callers already ran with the AI on. Before relying on that, I still need to check whether any other test class sets EnabledAll itself. If one does, it should move to the parameter too.

For testing, the four combat tests should still pass unchanged: with the AI off, only the player's blows land on the slime. A test that runs after them with plain Play.Home() should find the AI back on. The slime tree test is a good guard, because it checks the FigureAi and BehaviorTree components on a game started with the AI off.